When a second-stage bootloader file is extracted, the filler size for it comes out wrong. It subtracts the bootloader's own Size field from the file length when it should subtract the fixed firmware header length. A wrong filler can corrupt how the bootloader image is padded or laid out when it is written.

Right now, after extracting the second bootloader, the code computes filler3 as the file length minus hsBootloader2Header.Size. That Size is what the log line prints as the bootloader's size in bytes, so it is probably the payload or image size, not the length of the header at the front of the file. Subtracting it gives a filler figure that only makes sense if the payload happens to fill the whole file. The quantity I want is the space past the fixed header, so I subtract t_firmware_hdr.t_firmware_hdr_sizeof, the constant size of the header structure.

I leave the logging as it is, since it still reports hsBootloader2Header.Size as the image size, and the version handling is untouched. The other filler calculations in this file probably follow the same pattern and still need a look for consistency. A test should use a bootloader file whose header Size differs from the file length minus the header size. It should then assert that filler3 equals the file length minus t_firmware_hdr.t_firmware_hdr_sizeof.